When a level has no requirement string at all, opening its ship or cat info fails. The `requirement != string.Empty` guard lets a null value through to the JSON decode. Levels with a missing requirement should act like levels with an empty one, and the info lookups should not break.

In `GetShipInfo` and `GetCatInfo` the guard is `requirement != string.Empty`. That check is true when `requirement` is null, so a null value goes on to `JSONHelper.JsonDecode`. Its result is cast to `Hashtable` and `ContainsKey` is called on it. If the decode returns null for null input, the next call throws a null reference exception. A level with no requirement, probably because the data never set the field, therefore crashes instead of taking the fallback path. Using `string.IsNullOrEmpty` treats null the same as empty and sends both to the fallback, which is what the check was meant to do.

I am fixing only the guard, not the parser, because the two methods share the same pattern. Both need the same one-line change, and anything overriding these virtual methods should probably get the same look. A string that is only whitespace, or JSON that does not decode to a Hashtable, still gets through. I am leaving those cases alone for now.

A test should set `requirement` to null and to empty. Each should return the fallback without throwing. A requirement that contains "Ship" or "Cats" should still decode as before.